Overnight flight durations are wrong: when a flight's arrival clock time is not later than its departure time, the computed duration comes out one minute short. For example, 22:30 out and 01:15 in shows 2 h 44 min instead of 2 h 45 min. Overnight durations should match the real clock difference.

When arrv is not greater than Dept, timeTotal is computed as new TimeSpan(23, 59, 59) - Dept + arrv, so the span treats midnight as 23:59:59. The result is always one second short. Only timeTotal.Hours and timeTotal.Minutes go into duration.Time, so the seconds are dropped and the missing second turns into a missing minute: 2:44:59 is shown as 2 h 44 min. The fix is to use a full day, new TimeSpan(24, 0, 0). Rounding up after subtracting would only hide the off-by-one. The same expression appears in two places in this loader, and both need the fix. I also need to update the comment so its example reads exactly 2 h 45 min and says the result is at most one day, not below one.

There is one edge case. When arrv equals Dept, the span becomes exactly one day. TimeSpan.Hours is then 0, with Days at 1, so duration.Time would get 0 h 0 min. That still needs a look separately. A test should check that 22:30 to 01:15 gives 2 h 45 min, and that a same-day pair like 08:00 to 10:30 still gives 2 h 30 min.